The table that maps broker-message option names to option bits pairs several names with bits that do not match how the subscription and cleanup code actually uses them. Some names also claim bits that callers pass as plain numbers. As a result, option fields in broker commands and replies can carry the wrong names or be read back wrongly. The table should name only the bits the callers' usage supports, and no name should overlap a bit that callers set by number.

Today the two parallel arrays, optionNames and optionValues, give eight names: CorrelAsId 1, PubOnReqOnly 32, DeregAll 64, DupsOK 512, NonPers 1024, FullResp 65536, LeaveOnly 524288 and VariableUserId 1048576. The callers back only three of these. MQBrokerSubscriptionEngine reads bit 1 of a reply as "correlation id as identity" and sets it for a shared queue, so CorrelAsId 1 holds. The topic query and closeSubscription's DeregSub carry 65536 where Cleanup's DeregSub carries FullResp, so FullResp 65536 holds. Only DeregSub commands carry 524288, which matches LeaveOnly. Meanwhile 32 and 64 are bits the callers pass by number, so naming them PubOnReqOnly and DeregAll probably mislabels them whenever options are turned into or parsed from names.

I keep the three supported pairs. I drop DeregAll and move PubOnReqOnly, DupsOK, NonPers and VariableUserId to 2, 4, 8 and 16. These bits stay clear of 32, 64, 32768, 131072 and 262144, which I leave to the callers. I am not inventing names for those numeric bits, because nothing in the callers tells me what they mean. I still need to check two things. First, whether anything parses the string "DeregAll". Second, how the encoder treats set bits that have no name, since 32 and 64 will now fall into that case. The arrays must stay the same length. A test should pin that 1|65536|524288 renders as CorrelAsId, FullResp and LeaveOnly and round-trips, and that bits 32 and 64 never come out under a name.